The repair form's refresh after a dialog action calls the grid pager refresh through a path that no longer resolves, since the shared helpers have been moved between namespaces. The client needs to compile again, and the refresh must still redisplay the grid with the dialog's merged parameters.

Right now the handler copies action.PageParams into p2 so that notre goes along with the new query. It then calls CommonDataGridEvent.GridPagerRefresh.doGridPagerRefresh(p2, null, null, Form.grid) to redisplay the data. Other files are being moved the same way. BaseTypeHelp now lives under SelneFen.Other, BusinessCommServiceProxy under CarpaServer.Other.Proxy, and one other file now imports CarpaServer.Common.Proxy. So the nested CommonDataGridEvent path is probably stale, and GridPagerRefresh is probably reachable directly once CarpaServer.Common.Proxy is imported. Whether it really comes from that namespace or from one already imported still needs a look.

I'll add the using and call GridPagerRefresh.doGridPagerRefresh with the same arguments. I won't fully qualify the name the way the BaseTypeHelp call sites are, because that adds noise. The call order must stay the same: the params get merged before the refresh. I still need to check that GridPagerRefresh doesn't become ambiguous under the imported namespaces. A test should confirm that the grid refreshes with notre after the dialog closes.